Several admin pages in BRIVATIA.Bend.Admin.Pages use clipped, inconsistent parameter names. `IntervalChanged` takes `inter`, and `GetFirstDayOfChosenInterval` takes `timeinter`, which also breaks the camelCase convention. The names are hard to read and don't match the surrounding code. They should be spelled out consistently on every page that has these handlers, with no change in behaviour.

Right now `IntervalChanged(string inter)` splits the picker text on '-'. It parses each half with `DateTime.ParseExact` using "d.M.yyyy" and the cs-CZ culture, sets `DateFrom` and `DateTo` (the latter through `GlobalFunctions.GetEndOfDay`), and then awaits `RefreshData()`. `GetFirstDayOfChosenInterval(DateTime date, GameTimeInterval timeinter)` switches on the enum to pick the start of the period. Nothing is broken. The problem is naming only: `inter` is ambiguous, and `timeinter` isn't camelCased. I'll rename them to `interval` and `timeInterval` and update every use inside each method body.

The same handler and helper are copied across several pages, including `FreeRoundsPage`. I'll apply the same renames in each copy so the pages stay uniform. I'm keeping the scope to a pure rename. The existing comments already note that a string without '-' throws on index [1] and a wrong format makes `ParseExact` throw, and I'm deliberately leaving that parsing as it is. Sharing the duplicated parsing in one place would be a separate change. `IntervalChanged` is public, and Razor markup probably binds it as a callback. Renaming a positional parameter shouldn't break that, but I'll check for any named-argument callers. Existing tests, if there are any, should keep passing unchanged.